The rectangle-computing code in SYDENOR.Common is hard to read. The private helper that turns each scene object into a rectangle is called OnSelector, which sounds like an event handler rather than a calculation. Its locals are single letters (o, a), so it is not obvious that one is the scene object and the other its top-left corner. Similar unclear names appear in nearby classes. I want clearer, self-describing names so the geometry can be followed at a glance. Behaviour must stay exactly the same.

Today the constructor stores the name and the exclusive flag. It then projects every scene object through OnSelector into a rectangle. In TouchArea mode, that helper starts from position minus origin plus the touchable area's position. In the other mode it starts from position minus origin. Either way it transforms that point through the parent's model transform to get pos. It gets size as the transformed far corner (width and height times scale, plus the start point) minus pos. The size is truncated to int. The logic is fine. The trouble is only the naming. "OnSelector" describes where the method is used (a Select lambda), not what it does. "o" and "a" force the reader to rebuild their meaning from the arithmetic.

I'm keeping this a pure rename. The method becomes CalculateRectangle and the parameter becomes sceneObject. The start point in the non-touch branch becomes topLeft, which is what position minus origin represents. The two branches share a shape, and I could fold them into one helper. That would change structure in a change meant only for readability, so I'm leaving it. The method is private, so the only caller should be the constructor's Select. A project-wide search is still worth doing in case anything reaches it by name. Renaming a one-letter identifier means replacing by symbol, not by text. A blind replace of "a" would corrupt the surrounding comments.

The same pass tidies related spots. In the debug console, _fonts holds TextLineRenderer instances, so it becomes _lineRenderers and the loop variable becomes renderer. In the Navigator constructor, a needless rootScene temporary goes away. Existing tests of the rectangle results should pass unchanged. A 100x50 touch area at scale 2 under an identity parent should still give 200x100, and fractional sizes should still truncate.